There is no way to read the alternate model name that some firmware images store near the end of the application area. The tool needs that name so it can show or compare it. When the block is not actually present, the result should be empty rather than random bytes.

The module already reads model and identity information out of gbytMcuFlash, and DatToShowInfo turns a range of flash bytes into a display string. The alternate model name sits at a fixed offset relative to the end of the application, at giAPP_ADDR_END - &H27F. It is preceded by two marker bytes, &H5A and &H6B. Images without this block probably have filler at that spot. If I read the name blindly, I would get garbage, so I gate the read on the marker pair.

I am adding a small function next to JudegPathModelIdStatus, following the same style as the other readers. It returns an empty string to mean "not present", and otherwise returns the 128-byte text that follows the markers. This matches the convention callers already use for failure. I reuse DatToShowInfo rather than decoding the bytes by hand, so trimming and encoding behave the same as for the primary name. A test should load a buffer where the markers are present and check that the name comes back. It should also check that a buffer with a wrong first or second marker byte returns "". Callers that display the name still need to be wired up.